The model's most-used entry points still carry short meaningless names such as dfl, dfw, dgd, dfm, dga, dfh, dfi and dew. Category lookup is cef. Neither the screen tests nor the controller dispatch can be read without looking each one up. A line like "Assert.Equal(..., dfl(model))" hides that it is reading the current game state.

These accessors should have names that say what they do: get or set the game state, draw, set the category, get or set the minigame, add points, read points left, check whether a reward is bought. Behaviour must not change, and every caller, tests included, must compile against the new names.

In ScreensTests, the Show helper sets a state, draws at 1024 by 768 and reads the state back, through three calls named dfw, dgd and dfl. The assertions that follow most clicks read the state through dfl again. OpenShop adds points with dfh and reads the minigame type with dga. The shop tests check a purchase with dew and the remaining points with dfi. The same names appear in the controller's mouse-down switch, the start tests and the reward scene test. Nothing is wrong at run time; the problem is that nobody can tell what a call means without opening its body.

I'm giving these functions descriptive names on Module1 and updating every call site in the same step. The names are ModelGetGameState, ModelSetGameState, ModelDraw, ModelSetCategory, ModelGetMinigameType, ModelSetMinigameType, ModelAddPoints, ModelGetPointsLeft and ModelIsRewardBought, plus GetCategoryType for cef. The Model prefix keeps them grouped with the existing ModelConstruct and matches how RewardSceneConstruct is named. I'm doing a plain rename rather than adding readable wrappers around the short names. Wrappers would leave two names for every operation, and new code could keep reaching for the cryptic one.

The rename also reaches the view-side helpers the other tests use. These are image position and scale, the credits accessor, and the reward scene's set-points and mouse-up handlers. In the controller, the start-menu, main-menu and results handlers get names too. I'm keeping the scope bounded: dfn, dgc, dip, ces, cej and the per-minigame handlers such as cod and cov keep their names for now. The tests only partly read as prose after this, and a later pass can take on the rest.

The main risk is a swapped mapping, for example giving dfh's body the name ModelGetPointsLeft, or confusing dgd (the draw used everywhere) with dgc (used once in the reward test). Most of these take the model plus an int or an enum, so a swap could still compile and only show up as failing tests. I'll check each new name against what its body actually does.

Beyond the test files, every internal caller of the old names has to be renamed, starting with ControllerOnMouseDown's switch and its chain of minigame-type comparisons. Other controllers and scenes probably call the same accessors and still need a look. The compiler will catch any I miss, since the old names will no longer exist. Raw offset reads, such as the int at model plus 12 in the main-menu test, stay as they are; giving them names is a separate job.

No new tests are needed; the existing ones are the check, and they should pass with their numbers untouched. Clicking the start menu at y 454 leads to credits and at y 384 to the main menu. A credits click at 300,300 changes nothing, while one at 1000,750 returns to the start menu. The second lie in the sub menu selects caps-lock-off. With 15 points, buying the first reward leaves 5, and the second stays unbought at 15. The startup loop should finish within 110 to 130 frames. If all of these still hold after the rename, no behaviour has moved.